The TCP/IP channel for this board behaves badly on a fresh setup. On a new instance the buffer size handed to each driver, the port and the buffer-size selection all start at zero, so nothing usable is configured until someone changes them. Pressing Connect or Disconnect on the settings form leaves its connection text unchanged. A connect attempt can also end without storing the chosen address. The channel should start with working defaults (1500-byte buffer, port 8086), always remember the address it was asked to use, and keep the form's connection text in step with the real socket state. It should match the sibling TCP/IP channels.

Today `serializedBufferSize`, `port` and `selectedconmboindex` have no initialisers, and `serializedBufferSize` is never assigned in this class. So the loop that sets `BufferSize` on every `ADAU1953EB_TCPIP` driver pushes 0 unless something else sets it. I'll give the fields the same defaults the other TCP/IP channels use: 1500 for the buffer size, 8086 for the port, and 8 for the combo index. Index 8 is probably the dropdown entry that matches 1500, and I should confirm that against the form's list.

`OpenCommunication` is gated on `UpdateComs(0) && SysCommonInfo.IsWriteMode`. `UpdateComs` creates and connects a socket only when none exists. If that fails, the method skips everything, including storing `TCPIPAddress`, so the requested address is lost. The gate exists only so that `m_socWorker.Connected` can be dereferenced without a null check. I'll drop the `UpdateComs` call, gate only on write mode, and guard the dereference with `m_socWorker != null`. The method then always records the address, closes any connected socket, and builds a fresh one for every driver. That matches the one-socket-per-attempt flow below. The alternative is to keep `UpdateComs` and store the address before it, but that still connects twice on the first open.

The form handlers for open and close call only the communication methods, so the form never learns the outcome. After closing I'll call `tcpform.UpdateText(false)`. After opening I'll call it with `m_socWorker.Connected`. That read still needs a look: outside write mode the socket may never have been created. The sibling channels get the same handler and default edits, so the boards stay consistent.

A test should pin down three things. A new instance hands a 1500 buffer size to its drivers. A failed connect still stores the address and reports disconnected. Disconnect updates the text to disconnected.